In the chest-opening code, the local that holds the item picked from the loot roll is named o1, which says nothing about what it holds. It should get a descriptive name so the open logic is easier to read and maintain, with behaviour left exactly as it is.

When the chest opens, the method broadcasts event_chestLoot if anyone listens and sets isOpening. It clears openEvent, then loops on GenerateItem until it gets a non-null result. It stores that result in obj_item and starts coProceedItem with it before BaseOpenAction runs. The variable carrying this pick is called o1, an unclear name that hides its role. I will rename it to item. That sits well beside obj_item and matches the descriptive renames going on elsewhere, such as result, activeText, and slot0Item, slot1Item and chestItem.

This is a local rename only, so nothing outside the method refers to it and no callers need updating. I will keep the do-while and its comment as they are: the loop still never ends if every candidate is already held, and fixing that is a separate task. Behaviour must not change, so a test would only confirm that opening a chest still sets obj_item and starts coProceedItem with the same generated item.